The help texts for the message tags (list of equipment, vehicles, drivers, rentals returns, reservations, assignments) are written in a convoluted way: every sentence is a plain string literal wrapped inside an interpolated string just to append a newline. This makes the constants harder to read and edit, and static analysis flags the useless interpolations. Please simplify these Info texts so they read as ordinary string literals, while keeping exactly the same text displayed to users, including the line break between the description and the example line and any trailing spaces.

Each TagMessageConstante in this class, from ListEquipements through ListRetourReparationVehicule, sets an Info property built by concatenating two interpolated strings. The first one embeds a constant string literal inside braces and follows it with an escaped newline. The second one embeds the example line the same way. Since every interpolation hole holds a literal string, with no variables and no format specifiers, each interpolated string simply evaluates to its literal content. The resulting Info value is the description sentence, a newline, and then the example line.

So nothing is functionally wrong. The problem is only readability and noise. The pattern of a literal inside an interpolation hole is redundant, obscures where the newline sits, and makes editing a sentence fiddly because of the extra quotes and braces. Analysers typically flag it too. The need is to express the same values directly.

I'm rewriting each Info as a plain string literal with the newline escape placed at the end of the description text, concatenated with a plain literal for the example. I could have used a single literal per Info, a verbatim or raw string, or Environment.NewLine. But the existing code uses a literal newline character, and switching to Environment.NewLine would change the output on Windows. A verbatim multi-line string would pull in the source indentation. Keeping two literals joined with a plus is the smallest change and keeps the two-part structure visible. The compiler will still fold the concatenation of constants.

The edge cases come from preserving the exact characters. ListUsagers and ListAffectationVehicule have a trailing space before the newline in their description ("de l'usager. " and "véhicule affecté. "). That space has to stay so the output is identical, even though it looks like a typo. Similarly, "la marque,le numéro Calrivik" in ListVehicules lacks a space, and some example lines have no final period. I'm leaving all of that as is, because this is meant to be a pure refactor. Accented characters and apostrophes need no escaping in regular literals, and none of the texts contain braces, so removing the interpolation changes no escaping. The trailing commas in the object initialisers stay exactly where they are.

Nothing else should need to change. The Key values are untouched, and the Info values compare equal to before. The duplicate Key "#listequipements" shared by ListEquipements and ListEquipementInfoAffectes is outside this cleanup. It probably deserves a separate look, but I won't alter it here.

A test worth having asserts the exact Info string for each constant, especially the position of the single newline and the preserved trailing spaces in ListUsagers and ListAffectationVehicule. Such a test would confirm this rewrite is byte-for-byte equivalent and would guard against accidental edits later. A simpler check would split each Info on the newline and expect exactly two parts, with the second starting with "Exemple de ligne".